When a source has a fractional frame rate such as 29.97 fps (30000/1001), the two-pass WMV encode can produce a file whose duration differs from the source. The output should keep the source's length so converted clips stay complete and in sync.

The two-pass WMV test already checks the pass order through the status messages and the output streams through `Media.Probe`, which expects "wmav2|2 wmv2|640|360 asf". It never checks how long the result is. The long test clip in `Media` is generated at an integer 25 fps, so a fractional-rate timing problem in the encode path would not show up. It is probably frame-rate or timestamp handling that drifts or truncates when the rate is not a whole number, but the exact spot in the encode code still needs a look.

I am changing `LongClip` to use testsrc2 at r=30000/1001 while keeping d=90. Any test that reuses that clip will then exercise NTSC timing. In the WMV test I read the container duration with ffprobe through `Media.Tool` and assert it is between 89 and 91 seconds. That tolerance absorbs normal rounding at the container and frame level but still catches real drift or a missing tail. Other tests that depend on `LongClip` being 25 fps should be checked.